The quests page loads and refreshes every quest from the model, with no filter applied. It should show only the "others" category of quests, both when the list first loads and after a quest's reward is collected, so it does not mix in quests that belong elsewhere.

Right now this page model calls `_model.GetQuestsAsync()` and `_model.CollectQuestReward(quest)` with no category. The returned list goes straight into `Quests` through `ToContentModels`, so this page gets whatever the model considers the full set. The model needs to know which subset the page wants. Filtering locally after the call would still let the recommendation logic and the reward refresh work on the wrong list. So I'll pass `QuestFilterType.Others` into both calls and let the model do the filtering.

The model side has to accept the new parameter on both methods. I still need to check how `RecommendationQuest` is computed. Does it respect the filter? The page keeps its previous recommendation whenever `rec` or `rec.Quest` is null, and that behaviour stays the same. Other callers of these methods will need updating too, probably each with its own filter value. A test should check that the list after loading and after collecting a reward holds only "others" quests.